Each UI test class currently sets up its own message-box watcher, temp user folder and cleanup. They differ in small ways. The Step 5/Step 6 tests only close message boxes and never answer them. They never restore the current directory the test started in. They leave behind any forms the test opened. Because of this, test order can matter and one test's leftovers can break the next. Every test class should get the same isolation: its own user folder, message boxes recorded and answered, and forms, directories and shared state put back afterwards.

Today Step5Step6Tests implements IDisposable itself. It holds a temp folder from RiskCalcInputTests.TempFolder() and a message list. It also runs a Timer that, every 100 ms, finds any open form whose type name contains "MessageBox", reads its msgbox_text field by reflection, and closes it. Dispose stops the timer, disposes main, sets the current directory to the program's base directory (not the one the test started in), and deletes the folder. ProjectFileTests and EngineAndSummaryTests each carry their own version of the same scaffolding. The ProjectFileTests version is richer: it answers boxes with a named button and can hand a waiting form to an action.

I'm moving all of this into one shared TestSupport base class, and Step5Step6Tests will inherit it. I considered copying the richer watcher into this class instead, but three diverging copies are what let the gaps appear. One base also lets Dispose handle problems that none of the classes handled. It closes every open form, including ones hidden after ShowDialog. It replaces the shared Timer fields on MainSteps, Step3dGWFT, Step5_Risk and Step5_CleanupLevels, since their handlers pile up across many starts. It restores the current directory captured at construction and the registry ProjectPath value. xunit never disposes an instance whose constructor failed, so the base keeps a shared reference to the running test and disposes it when the next test starts.

For this class the constructor becomes small. It assigns the protected main field to a new MainSteps so the base disposes it. It uses userDir instead of the old user field for RISC5userDirPath and the three FOR_temp work folders. The System.Reflection import goes, because the reflection now lives in the base. Message boxes will now be answered with the "OK" button when one exists, and closed otherwise, rather than simply closed. The header comment should say "answered". The userDir name now includes the class name and a GUID under the temp path, so TempFolder() is probably no longer needed here. I still need to check whether other callers use it. The base creates userDir itself, so only the FOR_temp work folders are still created in this constructor.

The existing Step 5/Step 6 tests should still pass unchanged. Their assertions on messages keep working because the base records the same msgbox_text. What I want the test run to confirm is independence from order: running this class after ProjectFileTests or EngineAndSummaryTests, and the reverse, should give the same results. After each test no forms should remain open, and the current directory should be back where it started.